The geo-stamp picker's default preview rasterizer is not wired to the host window. Stamps that fall back to it do not show the model's sample stamp in the current document context, so they look unlike the other previews. They should be drawn the same way as the rest.

Right now PreviewRenderer builds a GeoStampContext from the document and returns a function that calls GeoStampWindow.StampImage with that context. GeoStampWindow also has a static DefaultPreview hook, and nothing in MainWindow sets it. The picker's own rasterizer therefore doesn't know about the document context or about how the host renders samples. The natural place to set it is PreviewRenderer, because that is where the context already exists. I'll assign DefaultPreview there as a lambda. It takes GeoStamp.Sample(model, context), renders it with RenderDocument at GeoStampWindow.PreviewWidth by PreviewHeight, and wraps the resulting bytes in a MemoryStream to make an Avalonia Bitmap.

DefaultPreview is static, so the document it captures is whichever one last called PreviewRenderer. That is probably fine because the picker is opened right after. Still, I should check whether a stale context could leak between documents.

A test should confirm that once PreviewRenderer has run, DefaultPreview returns a bitmap at the preview size.